On the time-limited heroes ranking screen, the local player's row reads its talent through the team-talent object rather than the player data accessors now used elsewhere. It should read the player's live talent directly, so it keeps working as the player data API is tidied.

When a ranking row belongs to the local player (`orderPlayer.iRoleId` equals `playerData.GetRoleId()`), the row uses live data instead of the server snapshot. The talent comes from `playerData.GetTeamTalentInfo().GetTalent()`, and the nick comes from `GetNick()`. That talent picks the colour through `TalentDisplay.GetTalentColorType`, and the colour tints the name. Other screens are being moved onto one set of player data accessors in the same pass. So I am switching this read to the player data's own `GetTalent()` rather than keeping the chain through the team-talent object. `GetTeamTalentInfo()` itself stays in use in other places.

I need to check that `GetTalent()` returns the same kind of value as the server's `iTalent` and as the team-talent info's talent. Elsewhere, `GetTalentColorType` is also fed `TalentIndex`, so I'll compare the scale of all three. Otherwise the local row could get a colour that doesn't match the other rows. A test should cover two cases: the local player's row is coloured from live talent, and other rows still use `orderPlayer.iTalent` with `strName`.